Three team-related tests check on-screen text and state after driving clicks through the harness. They pass even when the game logs an exception while handling those clicks, so a broken handler whose UI still looks correct goes unnoticed. Each of these tests should also fail if any exception has been logged since initialization.

In TeamTests, the tests drive the game through h.Run with commands such as "click TeamManager.TeamChooseSure" or "click SGGameManager.AdZhongzhi". They then assert on label text like uname.text, zt.text, zhongzhinum.text and renkounum.text, or on flags like activeSelf. That checks the outcome only. If a handler throws partway through and the error is caught and logged, the fields the test reads can still hold the expected values, and the test passes. The harness keeps a log in h.log, and any exception text should land there.

My plan is to end each of these three tests with a check that "Exception" does not appear in h.log after the "init," marker. I split the log on "init," and look at the second part, so only what is logged after startup counts. This probably assumes that marker appears exactly once and that anything logged during setup is out of scope. That should be confirmed in the harness. An assertion after the final step catches errors from every click in the test, not just the last one, and this needs no change to production code.